Several helpers used by the comparison and method-call rewriting code are reachable under two names: a canonical one and an older alias that only forwards to it. The type checker class is also referred to under more than one name across the converter. Having two names for one routine makes searching and reading harder and keeps pointless wrappers alive. I want every caller in this file to use the single canonical names so the forwarding aliases can be deleted. Java output must stay exactly as it is today.

This file rewrites C# comparisons and some method calls into Java. It finds the `==` or `!=` operator and reads the operands on either side. For string variables it emits `java.util.Objects.equals(...)`, and it handles `null` on the right-hand side separately. It inserts a space between a variable and a following `<` or `>` so that later operator offsets line up, and it swaps method names when the argument passes a type check. The helper calls it uses for this go through `ElvaLin_g741` and `ElvaLin_g746` on `_g730`, `ElvaLin_g2031` on `_g1969`, `ElvaLin_g2241` on `_g2208`, and members reached through `ElvaLin_g2286`.

Those `ElvaLin_` entry points on `_g730`, `_g1969` and `_g2208` are one-line expression-bodied wrappers. Each passes its arguments unchanged to the `Copyright_LorriVik_` method with the same suffix. For example, `ElvaLin_g741(text, find, start) => Copyright_LorriVik_g741(text, find, start)`. So each routine has two names with identical behaviour, and the duplication is the whole problem. I'm deleting those wrappers in their own files. Once they are gone, this file won't compile unless every call here names the canonical method directly.

The type-check class has the same issue at class level. This file calls `ElvaLin_g2286.ElvaLin_g2331`, `ElvaLin_g2286._g2334` and `ElvaLin_g2286._g2357`. Other files use `_g2286` or `ElvaLin_g2286`, and they are all moving to `Copyright_LorriVik_g2286`. I'll point this file at `Copyright_LorriVik_g2286` as well, including `Copyright_LorriVik_g2331`, `_g2334` and `_g2357`. I still need to confirm that these three members exist on that class under exactly those names. I also still need to confirm that the class's old names really go away and aren't kept as a second declaration that these calls silently bind to.

I could mark the wrappers obsolete and migrate callers over time. That still leaves two names for one routine and adds warnings in the meantime, and the callers are few enough to change in one pass. I could also keep the `ElvaLin_` names and delete the `Copyright_LorriVik_` ones instead. That goes against the direction the rest of the converter is already taking, where the other files are moving onto the `Copyright_LorriVik_` names. So I'll rename at each call site and leave every argument exactly as it is: the `"=="` and `"!="` literals, `endIndex`, `startIndex`, `operatorIndex`, `leftOperatorIndex`, `_g1967.None`, and the `false, true` flags on the replace call.

Behaviour should not move at all, because each wrapper passed its arguments through unchanged. The subtle places are offset arithmetic. `rightEnd` is computed by searching for the trimmed right operand after the operator and adding its length. `leftStart` is computed by a backward search for the left operand from the operator index. Both depend on the search methods keeping their ordinal semantics, which holds because the target methods are the same ones the wrappers called. The identifiers `_g2032`, `_g2224`, `_g735` and `_g307` stay as they are. Other calls using the older names remain elsewhere in the project, such as `ElvaLin_g1136._g1270`, so I'll search for any remaining references to the deleted wrappers before I finish.

For tests, the first check is that the project builds with the wrappers gone. After that I want conversion tests pinned to the current output. A string `==` comparison should become `java.util.Objects.equals(left, name)`. `x == null` and `x != null` should keep their current nullable handling. `a<b` should get the inserted space and be recognised as `<` or `<=`, and likewise for `>` and `>=` when the previous character isn't `<` or `,`. A two-argument call whose second argument fails `_g2334` should stay as written. A float, double or decimal argument should still get its helper substitution.